Two menu problems need fixing. When the player quits from the quit popup and the menu stack clears, the home screen comes back without focus the next time it is entered, so the Play button cannot be used. Separately, the saved right-arrow position after Snap does not follow the Snap button's grid of 10.

`MenuStateMachine.ClearAll` walks the stack from the bottom up and calls only `OnExit`, with no focus or hide callbacks. When the quit popup opens over `UIHomeScreen`, the home screen loses focus. Clearing the stack under the popup then exits it while it is still unfocused, and entering it again probably does not restore focus on its own. I could make entering a state always grant focus. That would change a path every state uses, though, and could fire focus callbacks on states that never lost focus. The narrower fix is in `ClearAll`: before a state's `OnExit`, call `OnFocusEnter` only if `HasFocus` is false. States that still have focus see no change, and hide callbacks still do not fire. The existing quit-popup test gets a follow-on step: click `QuitButton`, change to `UIOptionsScreen` and back to `UIHomeScreen`, then assert `HasFocus` and that `PlayButton` is interactable.

For the layout test, the old expected `(450, 150)` does not match what snapping the dragged position to a grid of 10 gives. Dragging by (33, 12) to (433, 162) should save (430, 160), so the assertion and its comment need to say that. The snapping code itself still needs a look to confirm it rounds to 10 on each axis.